The summary message shown at the end of a debtor reminder run passes a button style that the message box API no longer offers. Both the failure and the success message should ask for the single-OK-button style the framework now exposes, so the code builds and the dialog still appears.

At the end of the reminding routine, a Finally block shows one summary message. It shows "ErrorOnReminding" with the Critical style when SomeReminderFailed is set, and "FinishReminding" with the Information style when it is not. Both calls pass MessageBoxButtonStyle.OK. Across the codebase the message box enums are being aligned to the framework's current member names: button style OK becomes OKOnly, and styles such as Stop and Error become Critical. So in this routine the old button member probably no longer resolves. The fix is to swap the button argument only. The styles here are already Critical and Information, and the caller should keep the same single OK button.

I will keep the prompt keys, the "Prime" caption, the Nothing owner and the empty help string as they are. The choice between the two messages based on SomeReminderFailed also stays as it is. The failed-account details still go only to the trace log. Other callers still using the old member names need a look too. A quick test is to run the reminders once with a forced failure and once without, and check that each run shows the right message with exactly one OK button.